The availability check for the selected layer is supposed to refuse palette and binary images, but it compares the image's color space against pixel-type values. Those images are not reliably turned away. The check should reject images whose color space is map (palette), binary, or binary with alpha.

Right now the guard reads selectedLayer.Image.ColorSpace and compares it with LTIImageInfo.EPixelType.kPixelTypeP1, kPixelTypeP2 and kPixelTypeP4. Those are pixel-type constants, not color-space constants. If ColorSpace is an LTIColorSpace, as its name suggests, the comparison mixes two enums. It either fails to build or never matches, so palette and binary images fall through to the later checks. I could look for a pixel-type property and keep the P1/P2/P4 test. But the code already reads ColorSpace, and the intent (no palette or binary images) is better stated in color-space terms. So I compare against LTIColorSpace.LTI_COLORSPACE_MAP, LTI_COLORSPACE_BINARY and LTI_COLORSPACE_BINARY_ALPHA, and the method still returns false for them.

One edge case: the old list separated 1-, 2- and 4-bit palettes. I am assuming MAP covers every indexed depth, which I should confirm. I should also search for other places that compare ColorSpace with EPixelType values. A test should give a layer each of the three color spaces and expect false. An RGB or grayscale layer should get past this check.